The hair, face and skin preview tests sit at the top level of the test class. Each one builds its own game state by hand: it enters, loads map 100000000 into the UI canvas, and forces my character's hair, face or skin to a known value. This copies what the nested group of in-game UI tests already sets up, and it can drift from it. I want both preview tests moved into that group so they use its shared entry into the game and check the same look-changing behaviour as before, without their own setup.

Right now `HairPreviewBrowsesAndAsksForTheChosenStyle` and `FaceAndSkinPreviewsShowTheChosenLook` each call `Enter()`, then construct a `MapLoader` on `UICanvas` for map 100000000, then reach into `me.GetComponent<PeltaRen.CharacterLoader>()` to set `hair = 30000`, or `face = 20000` and `skin = 0`. Both end with `AssertNoErrors()`. The rest of each test sends packet 284, 285 or 358, drives the preview panel's BtNext, BtPrev, BtOff and BtOk buttons, and expects packet 86 carrying the chosen index.

The problem is where they live. Further down the file there is a nested group of in-game UI tests, the one that includes the auto-attack-monster panel test. That group enters the game through its own helper, `EnterGame()`. The preview tests are the same kind of test, since they exercise a UI panel over a loaded map with a live character, but they build that state by hand. Two setups for one situation invite drift. If the shared entry changes the map or the character's starting look, these tests would keep their private assumptions and still pass against a state the game never reaches.

So I will move both tests into the nested group and start each with `EnterGame()`. I am dropping the manual map load and the pokes at the loader fields. Several assertions depend on the starting look: "cannot choose the same hair" needs my hair to be 30000, and BtOff needs to restore 30000. I will leave a short comment on each `EnterGame()` call naming the look the tests rely on: hair 30000, face 20000, skin 0. I still need to confirm that the character `EnterGame()` produces really has those values. If it does not, the "same hair" alert and the BtOff check would fail, and that failure would be the correct signal.

I could keep the tests where they are and only swap `Enter()` plus the manual setup for a call into the group's helper. That would leave them outside the fixture the helper belongs to. Moving them keeps all the in-game panel tests under one setup.

I am also dropping the trailing `AssertNoErrors()` from both tests. I expect the nested group already checks for logged errors on its own, probably in its teardown, as its other tests seem to rely on. That needs a look before I remove the explicit calls, so no coverage is lost. I am leaving the `Ini<T>` helper and everything else in the outer class alone.

The test bodies otherwise stay as they are, because they already pin down the behaviour that matters. The first hair on offer shows "黑色短发". Choosing my own hair gives the alert "不能选择相同发型". BtNext stops at the last entry, and BtPrev then lands on 30020, "黑色长发". BtOff restores my own look and clears the choice, so BtOk gives "请选择一个发型". A valid choice sends packet 86 with sbyte 1 and the index "1" as text, and the panel closes. For faces, the second face loads the sprite `/Character/Face/00020001/default.0.face.png` and is named "微笑脸". Packet 358 replaces the face panel with the skin panel, and choosing skin 3 again sends index "1". Once moved, these checks run against the shared game state rather than a hand-made one, which is what they should be testing.